Several module UI test classes each carry their own copy of the same host scaffolding. Each one registers the build's engine, configuration and modules folders under a random test version, opens a Robot model, loads the module through the loader and shows it in a form. Each then deletes the registry key and the user folder afterwards and repeats helpers for pages, grids, menus, message boxes and Save As dialogs. The copies drift and make every new module test long. The test classes should share one host setup and one set of helpers, and behave exactly as they do now.

Today this test class owns everything it needs to drive the NTC2008SecondaryElements module. It picks a random version between 10000 and 99999 and creates a RobotApplicationClass and a 1000 by 700 host form. Its constructor writes the Engine, Configuration and Modules directories under the engine user key for that version. Load opens the model, initialises an Integrator with "robot" plus the version and asks for the extension. Start creates and runs the module in control mode, docks the main control into the form and keeps its ThisExtension. Dispose removes the registry tree and the version's folder under Autodesk\REX in the user's application data.

The same block appears almost line for line in the SLV combinations, concentric bracings and members code parameters tests. Their private helpers (Root, Page, Find, Column, FileCommand, MessageDuring and SaveAs) are copied too, in whole or in part. Any fix to the registration or the dialog-answering timers has to be made four or more times. The classes already differ slightly: this one registers in its constructor, while the bracings test registers inside Start. That is the kind of drift I want gone.

I will move the shared state and helpers into a base class, ModuleHost, and have each test class derive from it. This class then keeps only its module-specific entry points. Load becomes a call to Loader(Model) followed by Extension("NTC2008SecondaryElements", ""). Start hands the loaded module to Show and stores the returned extension. The default sample path comes from Sample("ntc2008-secondary.xml"). The SLV test uses a one-call Start with the module name and sample. The bracings test keeps its own Start because it also captures the pre-check warning window. I prefer a base class to a static helper class because the version, Robot instance, host form and extension are per-test state that xUnit disposes through IDisposable. A base class gives every test one Dispose without each class wiring it up.

There are a few edge cases. Root relies on CallerFilePath, so once it lives in the base its default argument is the base file's path. That file must sit at the same depth below the repository root, or the engine, modules and samples paths will shift; I need to check where ModuleHost lands. Registration must still happen before any derived constructor runs Start, as the SLV test does. Putting it in the base constructor satisfies that, because base constructors run first. Dispose must still tolerate a missing registry key and a missing user folder, which the current false flag and Exists check already do.

The remaining members of this class, such as MarkedBars and the file-command tests, still use Page, Find, Column, FileCommand, MessageDuring and SaveAs. So the base probably has to expose those with the same signatures and as protected members. Those helpers need System.Reflection and the Save As and message-box timers. Those usings, along with CompilerServices and Win32, go away from this file. Each other test class needs the same treatment, and any of their extra helpers, such as a sample method without arguments, can stay local.

No new test is required. The existing module tests are the check, and they should pass unchanged against the shared host. The point to confirm is that each test still gets its own random version, opens the right sample and leaves no registry key or user folder behind when it is disposed.